Completing a store transfer still saves it locally even when head office rejects the post or cannot be reached. The rejection message is never shown, so a transfer can exist in this store that head office never got. Completing should stop when the post fails, show the reason, and keep the lines so the user can retry. A retry after a local-save failure must not post the same transfer twice. Store and product names with quotes or backslashes must not break the request. Typing a product code should not stop the product buttons working. Choosing the receiving store should refresh the category buttons.

Today the complete handler builds the header and item list and calls insertDB, which returns nothing. When the response's msg lacks "success" or its code is not "0", both branches are empty, so the caller goes straight on to the local save. Only an exception in insertDB shows a tip and re-enables btnComplete, and even then the caller continues. So a refused transfer, such as one for a receiving store head office does not know, is written locally with no message. I will make insertDB return a bool. On refusal it shows the server's msg in the usual TipsDialog style, with second set to 3 and the timer enabled. The exception path returns false after its existing tip. The caller re-enables btnComplete and returns before the local-save region, so no header row is written and the grid keeps its lines.

Stopping on failure makes retries normal, which raises a second problem. The post can succeed and the local save can still fail afterwards. A retry would then post the same document again. I will remember the DOC_ID together with the request body after a successful post. If the next call builds the identical string, I return true without posting. Comparing the whole body, not just the DOC_ID, means that a user who edits the lines before retrying does get a fresh post. I prefer this to skipping the post by DOC_ID alone, which would hide real edits from head office.

The body is concatenated by hand, so a store name, product name or unit containing a quote or backslash produces invalid JSON. I will pass those three values through HttpUtility.JavaScriptStringEncode. The field names and their order stay as the endpoint expects. Ids, quantities and prices are left as they are.

The product-code lookup also needs fixing. When the lookup succeeds it replaces proList with the result, but proList is what the product buttons search, so after one typed code the buttons only find the products in that result. I will put the result into list instead and leave proList holding the category's products. I still need to check that the rest of that branch reads from list and not proList. Separately, picking the receiving store calls getInfo to reload the categories, but the category buttons keep their old captions. After getInfo I will reset currentCategoryPage to 1 and set each button's text from categoryList, or to blank when there are fewer categories than buttons.

While I am in this file I will tidy up resources. deleteTable creates its DataBase inside the try and never closes it, so I will create it before the try and close it in a finally. The two forms shown with ShowDialog will be disposed afterwards, and OnLineStoreList will go into a using block. The early return for choosing the same store as the receiving store still happens inside that using block, so the form is disposed on that path too.

Tests should cover both failure modes. In one, head office answers with a refusal such as "调入门店不存在: S005". In the other, it cannot be reached and the user sees "门店调拨提交异常，请稍后再试！". Each case should produce the expected tip, keep one line in the grid, and leave no DELIVERY_COMMAND_HEADER row for headDocId. Another test should enter a product by code, then use the quick-input button and a product button, and expect two lines in the grid.